The nurse special-record sheet forms call three helpers, the XML-by-bytes text splitter, the per-registration record fetch and the blank-record lookup, which only hand back results. Yet every caller passes its result variables by `ref` and has to pre-initialise them. The helpers should state plainly that those parameters are outputs, and every sheet form should follow that contract and keep building. A failed fetch or split must still leave the sheet empty or surface an error, as it does today.

Today each sheet form declares result variables, such as `objData` or `dtAddBlank`, sets them to null and passes them by `ref` to `m_mthSplitXmlByBytes`, `m_lngGetTransDataInfoArr` and `m_lngGetBlankRecordContent`. The callers never rely on those starting values. The load path checks `lngRes <= 0 || objData == null` and returns before any record is added automatically. The split path reads `strShowedTextArr.Length` straight away, so a null array throws and the outer catch turns that into a message and a null return. These parameters are outputs in practice, so I am making them `out` in the helpers. Each call site in every sheet form then has to switch from `ref` to `out`, or it will not compile. The remaining callers still need a look to catch them all.

The edge case that matters is the failure path. With `out`, each helper has to assign its output on every path, including early returns and exception handling. It must assign null there so that the existing null guards keep working and the blank-record table can still come back null. The initial `= null` at the call sites becomes redundant but does no harm, so I am leaving those lines alone. A test should pin down three things. A failed fetch yields a non-positive result with a null array and no auto-added record. A failed blank lookup yields a null table. A failed split still reaches the catch and returns null.